When a document is opened just for viewing, the viewer still works on the original file, so anything edited or saved there can change the stored document. Viewing should show a read-only copy instead, leaving the original untouched. If no such copy can be made, the caller needs to know.

The class already has CopyFiletoTempFolder, which copies the document into the temp folder as TempFilename for a given extension. I mean to reuse that and then set the ReadOnly attribute on the copy, so the viewing application refuses to save over it. The attribute is OR'd into the existing attributes so that any other flags the file has are kept. Making the original itself read-only would change shared state, so a private copy is the cleaner choice. I still need to check where the view path picks which file to open, and point it at TempFilename when this step succeeds.

The helper returns a bool rather than throwing. The copy or the attribute call can fail (locked file, full disk, no rights), and the caller can then fall back or tell the user. That is why I catch Exception broadly. One edge case is a TempFilename left read-only from an earlier view: the next copy onto it may fail, so CopyFiletoTempFolder's overwrite handling still needs a look. A test should open a file for viewing, check that TempFilename carries the ReadOnly attribute and that the original's attributes are unchanged, and check that the helper returns false when the source is missing.